Skill-related UI code spells the skill table type out in full as LANRIVEX.Tables.Skill in constructors, fields and method signatures. This is noisy and inconsistent with the rest of the code. The enhance task view and the other skill UI classes should use the short Skill name everywhere, with no change in behaviour.

In the enhance task view, the skill-detail handler builds a temporary Item from baseItemInfo.MasterItemId. When number is 1, it constructs a fully qualified LANRIVEX.Tables.Skill from tempItem.skill1 and passes it to skillDetailDialog.Show along with baseItemInfo.Skill1Lv. The file already imports LANRIVEX.Tables, so the qualification should be unnecessary. I want the bare Skill name here and in the other skill UI classes: the outline components, SkillDetailComponent, the SkillLevelUpData extension, BetPowerupComponent, the enhance panels and SkillSelector. That way every signature agrees.

This file also needs using directives for NY.Skill.SkillTooltip and LANRIVEX.UITemplate.Controller, probably for the dialog or controller types it uses. I still need to check that neither namespace brings in its own type called Skill. If one does, the bare name becomes ambiguous or binds to the wrong class. Behaviour should stay the same: only skill1 is shown, at Skill1Lv, and any other number does nothing. A check should confirm the project compiles without ambiguity and that the detail dialog still opens with the same skill and level.